The tree view control's GiveFeedback handler is still named CustomTreeView3_GiveFeedback. That is a leftover from an earlier numbering and doesn't match the control it lives in. Give the handler a name that fits the current control, with no change in drag behaviour, so readers and maintainers aren't confused.

The constructor hooks GiveFeedback to CustomTreeView3_GiveFeedback. That method only calls DragHelper.OffsetDrag() to keep the drag image offset while dragging. The "3" suffix is unclear. It probably refers to an older control name, and the neighbouring handlers in this class are named after their sources, such as timerClick_Elapsed, timerGrab_Elapsed and textLabel_LostFocus. So the stale prefix is misleading. I want the name to read CustomTreeView4_GiveFeedback so it lines up with this control, and the body stays exactly the same.

The rename touches only two places: the subscription in the constructor and the method declaration. The method is private by default, so nothing outside the class can refer to it. I'll still search the project for the old name in case a designer file or reflection-based wiring mentions it. No test can see a private handler's name. The only thing to confirm is that dragging a node still calls OffsetDrag during feedback and the drag image tracks as before.